The generated behaviour-tree library class (BTBehaviourLibraryT10) has a redundant pattern in its dispatch methods. Each one copies the incoming id into a throwaway local and then switches on that local. This makes the code noisier to read and review, and it is inconsistent with cleaner code elsewhere. The dispatch should read directly off the id, with behaviour left exactly as it is.

The tick dispatcher, the reset dispatcher, and SetInitForward, SetTickForward and SetResetForward all start the same way. Each declares `int num = id;` and then does `switch (num)`. The local is never reassigned or used again, so it adds nothing. Switching on `id` directly gives the same case selection: case 27 still wires up or invokes the StartAnimation forwards, and the other cases are untouched. This is a pure readability cleanup. I'm not tempted to restructure the switch into a dictionary or similar, because that would change how the generated library is shaped for no gain.

The only edge to watch is that the local name is free once it is gone. Inside these method bodies nothing else may refer to `num`, otherwise the build breaks. The compiler will catch that. The other library classes probably share the same pattern and may get the same treatment. A test, if any, should confirm that setting and dispatching forwards for id 27 behaves identically, including the init-failure path through AIFStartAnimation.